The host's command handling repeats itself in ways that make it harder to extend. The `touch` command parses the same two coordinates twice, once for the began touch and once for the ended one. The shared handler for `click`, `press`, `release` and `drag` spells out the same "not submit or select" test twice. It also looks a name up globally even when an index picks the Nth same-named object. I want this tidied with unchanged behaviour, and the comment should list `drag` among the commands that take an index.

In the `touch` case, `Number(words, 1)` and `Number(words, 2)` are each called twice to build identical `Vector2`s for the Began and Ended touches, with an `EngineHost.Step()` between them. Building the point once and passing it to both `Touch`es is clearer and guarantees both phases use the same position. In the target handler, `words[0] != "submit" && words[0] != "select"` is written twice: once to gate the Nth-object form and once to demand an enabled collider. Both express one idea, that every verb except submit and select is a touch. I'll compute that once into a `touch` boolean and reuse it.

The lookup currently calls `GameObject.Find(words[1])` unconditionally. When the three-word form parses an integer, it then sets `target` to null and searches `EngineHost.SceneObjects` for the Nth active object with that name. The first `Find` is wasted. Moving it into an else branch keeps the result the same: with an index, the scan decides; without one, or when the third word is not an integer, `Find` decides.

Edge cases to keep: an index larger than the number of matches, or a zero or negative index, still leaves `target` null and returns "no active object". Submit and select still ignore a third word as an index and skip the collider check. The comment gets `drag` because it probably shares this handler, which I should confirm. A test should pin down `click NAME 2` picking the second active clone, a plain `click NAME` using `Find`, the collider error for touches, and `touch` sending Began and Ended at the same point.